When changing the password fails because the server can't be reached, the app still keeps the new password and treats the patient as no longer a first-time login, even though the server kept the old one. The local patient should stay as it was, so retrying and later logins behave correctly.

In the password-change view model, once Password and ConfirmPassword match, the code saves isFirstTimeLogin and then overwrites AppData.PatientModel.Password with the new value and sets IsFirstTimeLogin to false before the server call in the try. If that call throws, the catch only sets ErrorMessage to "Failed to connect to the server." The patient model in memory stays changed, so it no longer matches what the server holds.

The fix is to capture the old password next to the already-saved isFirstTimeLogin, and to put both back in the catch before the error message is shown. I could instead change a copy and commit it only after success, but the try body probably reads AppData.PatientModel to send the update, so restoring on failure is the smaller change. A test should make the server call fail and check that the patient's Password and IsFirstTimeLogin are unchanged and that the error message appears.